The response notification delegate types (for team member lists, conversation data and messages, invitations, file sharing, logout, relogin, forgot password, folder sync, hashtags and the rest) are each declared inside the class bodies that expose the matching events, spread over several partial files. Any other code that wants to name one of these types has to go through the declaring class, and the declarations are scattered rather than kept in one place. I want every one of these delegate types declared once, in a single shared spot, with unchanged names and signatures, so that existing subscribers and raisers keep compiling and working.

Right now each region in this file opens with a public delegate declaration, such as NotifyGetTeamMemberListResponseEvent or NotifyLogoutResponseEvent, taking only an object sender. It is followed by a private backing event with custom add and remove accessors and, for most of them, a public wrapper event and a Raise method. Every one of these delegates is nested inside the class, so its full type name carries the class as a prefix. Other partial files follow the same pattern: the login file declares NotifyLoginResponseEvent and NotifyGoogleAuthLoginResponseEvent inline, and another file has a block of sixteen delegates, including profile, member, mute and folder sync list ones, under a summary comment.

The cause of the friction is that nesting. Each delegate is its own type even where the signatures match, and as that summary comment says, a variable of one type cannot be passed where another is expected without wrapping it. Code outside the class, such as the SoldaFenWrapper that currently holds properties like LoginResponseEvent and ClientUpgradeResponseEvent, has to refer to them through the owning class. The declarations are also split across files, so nobody can see the whole set at once. I want all of them declared together, outside any one class.

I could fold every event onto a single shared delegate type, since they all take just the sender. That would change the type of every public event and force every subscriber to change, and it would throw away the per-event names that currently stop a handler being wired to the wrong event by mistake. Keeping the same names and signatures and only moving where they are declared is the smaller step. The event declarations here still refer to the delegates by their bare names, for example private event NotifyGetConversationDataResponseEvent _GetConversationDataResponseEvent. They only keep compiling if the names resolve within the namespace, so the shared declarations probably belong at namespace level in DorteVan.

In this file the work is just dropping each inline delegate line and leaving the private events, the add/remove logic, the public wrappers and the Raise methods as they are. The login partial and the partial with the block of delegates need the same treatment. The wrapper's per-event delegate properties are being taken out alongside this, and the per-request state is moving into the new RequestData class, so any callers that set those properties will need a look. I also need to search the project for any qualified uses like ClassName.NotifyXxx. Once the types move those would break, and they probably need to become bare names.

I have to watch for clashes. Each name must be declared exactly once in the namespace, or the build fails with a duplicate type. If some other class somewhere declares a nested delegate with the same name, the nested one would shadow the namespace one inside that class, which is worth checking. The HashTag region is a special case. Its comment says it has no public wrapper or Raise method, so the once-only rule is not applied there, but its delegate still has to move with the rest. ShareFile1 and the portal details region (NotifyGetDomainInformationResponseEvent) are also easy to miss.

A test should check that, for a representative set of events such as logout, relogin, forgot password, hashtag and a folder sync one, a handler subscribed through the public event is called exactly once with the right sender when the event is raised. It should also check that unsubscribing still removes it. Beyond that, the main proof is that the whole solution builds with every delegate name resolving to a single namespace-level type.